Tabs cannot tell the screen that hosts them whether saving, or editing and resetting, make sense while they are shown. So a host offers the same commands on every tab, including ones where they are meaningless. Each tab should be able to declare this itself, once, when it is created.

A TabItemViewModel today carries a title, a navigation context, and flags such as AllowClose and whether it may change tabs on dirty. It says nothing about which host commands apply while it is active. The host probably has no per-tab source for save or edit/reset availability. I will put two read-only properties on the tab, CanEnableSave and CanEnableEditReset, and set them through a new protected constructor. They are fixed capabilities of the tab, not runtime state, so get-only is enough and change notification is not needed. The new constructor chains to the existing one with canChangeTabOnDirty set to false. Edit/reset defaults to off.

Existing constructors leave both flags false. I still need to check whether current tabs that rely on save being available must move to the new overload. The hosting view model also needs a look, so that its save and edit/reset commands read the selected tab's flags. Tests should confirm that the flags are stored as given, that edit/reset defaults to false, and that canChangeTabOnDirty ends up false.